In the demo's description and code-sample Load handlers, the local that holds the loaded HTML has a misleading name. It is called FilePath, title, url or similar, but it holds the file's HTML text. Readers get misled about what the browser receives. These locals should be named for what they hold, across the demo forms.

In this Load handler, File.ReadAllText reads the Execute_JavaScript_Button description from a relative path. The text goes into a string called FilePath, which is then assigned to descriptionWebBrowser.DocumentText. The name says path, but the value is HTML content. Someone skimming could think DocumentText is given a location to navigate to, when it actually gets markup. Renaming it to html fixes that. Behaviour does not change: the same path is read, the same string is assigned, and the comments about the working directory, the exception from a missing file, and asynchronous navigation stay accurate.

I prefer a plain rename over inlining the ReadAllText call into the assignment. That keeps the structure identical to the sibling handlers. The same cleanup applies elsewhere: the code-sample counterpart uses FilePath, other forms use title, url or _htmlCode, and one uses a misspelled desctiptionUrl. Its stale "holds the file's text, not a path" comment can go once the name says it. Nothing new needs testing; a build plus opening each form is enough.